Campaign missions are recognised inconsistently. The battle code treats them as one mission type, while quest progress counts only another. So a campaign battle gets either the mission briefing and target-destroyed messages or quest credit, not both. Every campaign battle should get all of these.

When the scene has loaded and no Polygon tutorial is running, GameController shows the MissionMessage for Solbetia and Polygon missions. When something is destroyed in a Solbetia mission, it shows the target-destroyed message for targets and enemies. QuestList counts enemy kills, mission starts and mission wins only for the Mission type. Campaign content is split across two enum values that mean the same thing, so whichever value a mission carries, it loses half of this behaviour. I want a single Company type that every campaign check uses. Checking both old values at each site would also work, but it keeps the ambiguity alive for the next reader.

The enum itself, the mission data that assigns types, and any other references to Solbetia or Mission as a type probably need updating too. Those still need a look. Tests should pin down that a Company mission shows the briefing and target messages and advances quests. Polygon should still get the briefing, and the tutorial should still skip it.